Bandwidth figures disagree depending on where you read them. For the same site, server and day, the Bandwidth service's GetForServer reports a number about 1024 times larger than GetForSite. The Query service's /Activity/Totals treats a kilobyte column as bytes. Fractional kilobytes are also lost along the way. Every path should report bandwidth in bytes and agree: the query's BandwidthBytes, GetForSite's Bandwidth and each site's entry in GetForServer should all give the same byte count for the same log. Reports and billing built on these figures currently contradict one another.

Today the web test only checks that GetForSite returns a Result of "true". It never looks at the number, so the mismatch goes unnoticed. In the service, GetForServer takes RawBandwidth through Convert.ToInt64 and then multiplies by 1024. GetForSite passes RawBandwidth through unchanged, and a comment in GetForServer already notes the difference. On the query side, Rows maps both "bandwidth" and "bandwidthbytes" straight into BandwidthBytes, and the raw variants the same way. So a KB column ends up labelled as bytes.

The cause is that RawBandwidth and a "Bandwidth" column are in kilobytes, and only one consumer converts them. I want to convert in every consumer: GetForSite, GetForServer, and the "bandwidth"/"rawbandwidth" cases in Rows. The "bandwidthbytes" and "rawbandwidthbytes" columns stay direct, since they are already bytes. I could change GetForServer to match GetForSite and return KB everywhere, but the result field and the query row are named for bytes, so bytes is the honest unit.

The conversion itself needs care. Converting to an integer first and then multiplying by 1024 rounds away any fractional kilobyte before scaling. So I read the value as a double, multiply by 1024, and round to a long. A byte count that is not a multiple of 1024 then comes back exact, or as near as the stored KB value allows. The test's expected 4500 is probably such a case. The comment in GetForServer should describe the unit rather than the old discrepancy, and the Rows summary should say that "Bandwidth" is KB.

The test should pin the same number on all three paths. ExecuteQuery for /Activity/Totals should return BandwidthBytes of 4500 alongside the existing Hits, Views and Visits. I add a GroupBy=ByDay pair to that query, probably so it returns a row that carries the bandwidth column. GetForSite's Bandwidth should be 4500. GetForServer for server 1 on the same day should contain a BandwidthResult with SiteID 23 and Bandwidth 4500. The refused-authorization check stays as it is.